The code-lookup service in the infrastructure data layer is inconsistent in how it maps cached code entities to CodeDTO. One method fully qualifies AutoMapper.Mapper. Another stores the mapped value in a throwaway local before returning it. I'd like this tidied so it reads uniformly and stays easy to maintain, with no change in behaviour.

Right now, one lookup that reports success through a bool writes AutoMapper.Mapper.Map<CodeDTO>(entity) into codeItem with the full name. The throwing lookup, which raises KeyNotFoundException when the entry is missing, calls the short Mapper.Map<CodeDTO>(entity) form instead, assigns it to a local result and returns that. Since the short form already compiles in this file, Mapper resolves to the same AutoMapper static, so the full name adds nothing. The local is only noise. I'll use the short form in both places and return the mapped value directly. The same cleanup is happening in sibling files: the version lookup's redundant local and the cache class's fully qualified CodeDTO types.

Nothing observable should change. The out-parameter method still returns false before mapping when the entry is absent. The throwing method still raises the same message. I'm not going to restructure the two lookups into a shared helper, because that goes beyond a readability pass. Existing tests should keep passing: a missing key still throws KeyNotFoundException, and present keys still yield the same mapped CodeDTO.